The initiative roll in BattleRunner.ExecuteChoices stores each side's result in variables whose names are cryptic. This makes it hard to see which value is which when reading or changing the turn-order logic. The names should plainly say that they hold each side's initiative.

In ExecuteChoices, each side's initiative is its finesse plus UnityEngine.Random.Range(0, 20), which gives 0 to 19. The results go into PlayerInx and EnemyInx. The comparison uses >=, so ties go to the player, as the comment says. Someone reading the code has to go back to the comment to work out what "Inx" means. I'm renaming the two locals to PlayerInitiative and EnemyInitiative so the comparison reads on its own. The same cleanup is going on elsewhere, for example CameraMover's "meow" becomes currentFloor.

This is a local rename and nothing else. The rolls, the >= tie rule, and the DOT ticks that run before either action all stay the same. Because these are locals, no other code can refer to them. A compile check is enough. If there is a test, it should only confirm that a tied roll still lets the player act first.